The availability code, especially the RealTimeData (128) part, has no simple way to work with three things it needs. It cannot read or set the document-level flag that says the availability dialog should validate the delivery date. It cannot find the line the entry marked as selected. It cannot read the check mode configured in the document type's field USER_PruefeVerfuegbarkeitPosEingabe. Today each caller would have to reach into property bags and user fields by hand, which is repetitive and easy to get wrong.

The helper class already stores the ChangePosToLastTermin flag under "abaChangePosToLastTermin" in beleg.GarritixProperties.ShortValues, writing -1 for true and 0 for false. Per-line flags follow the same rule, where an absent value or 0 means false. The validate-delivery-date flag is meant to be kept the same way. The getter checks ExistParameter first so that a document without the entry reads as false instead of failing on lookup. The setter writes -1 or 0 as Int16. I put the key in Constants.GarritixProperties.Beleg rather than writing a literal, so the dialog and the entry code share one name.

For the selected line, I look for "IsSelected" in each position's Bag. It counts only if it exists and is not zero, and I return the first such position, or null when no position matches. That mirrors what VerfuegbarkeitUi probably writes, which still needs a check. Callers must handle null. If several lines are marked, the first one wins.

The check-mode reader is an extension on UserDefinedFieldCollection. It casts the field's value via ToInt16 to Enums.PruefungVerfuegbarkeit, which relies on the new enum aliases such as NurWarnung and the KeineVerfuegbarkeit… names, plus the raw value 5. The field name comes from Constants.UserFields.BelegartVkPruefeVerfuegbarkeitPosEingabe. A missing field or an empty value is not handled here, and I should check how ToInt16 behaves on null. Tests should cover four things: the flag reads false when the entry is absent, a set/get round trip works, the selected-line helper returns null with no marked lines, and each stored field value maps to the expected enum member.